When a KMAC accounting file can be loaded but its contents cannot be read, for example a count written as "1,500", the import only writes a debug log and then ends as if it had succeeded. The user gets no message. The caller should be told that the import failed.

Right now KMACImport.Import catches every exception from loading and parsing, logs it at debug level, and then falls through to ReportProgress(nEndProgress) as if the import had finished. A file with a PRINT_TOTAL value of "1,500" goes through that path with only a debug log. One option is to return a status flag, but the callers already deal with exceptions, so I will rethrow from the catch and keep the debug log. Once it rethrows, the progress report at nEndProgress no longer happens on a failed import, so the summary comment above Import has to stop saying that progress is always reported at both ends.

The test writes that sample file and asserts that ImportFromFileCommand.ImportFile throws a FormatException. I expect the parse to raise FormatException, but that needs confirming. Because a failed import may leave a different workspace directory open, the cleanup closes it, restores the original workspace and reopens it, resets AccountInfoMemoryDB, clears the Firebird connection pools, deletes the leftover folder if it is not the original one, and removes the temp file.